The DSN rule checks force `rubrique.Dsn.VersionDSN` to `Int16` before testing it against zero. This clutters every rule and ties each check to one underlying type. The version tests should read the value directly, and phase‑1 versus later‑version behaviour must stay exactly as it is.

Several rule methods decide whether to run by testing `(Int16)rubrique.Dsn.VersionDSN` against 0. In this file that happens three times, and sibling rule files do the same, both for `!= 0` and `== 0`. The cast adds nothing to the intent, which is simply "version 0 or not". It also probably hides an assumption about what `VersionDSN` is. If the property is wider than 16 bits, a narrowing cast could in principle turn a non‑zero value into 0. If the property's type changes, every cast has to be revisited. So I compare `VersionDSN` to 0 directly.

This works whether `VersionDSN` is numeric or an enum, because C# lets a literal 0 compare to either. I still need to confirm its declared type so the comparison compiles without the cast. The same edit has to reach every rule file that uses this pattern, not only the ones I'm looking at. Nothing inside the guarded blocks changes. A test should pin down that for version 0 these rules are skipped, and the phase‑1 mandatory check still applies for the Complete message. For a non‑zero version they run: the "80"/"82" and "70"/"71" worker‑status checks, and the "00000" rejection.